Two bugs in the map info form. First, tapping the map while a plate layer is showing but has no chart loaded can crash the airport lookup. Second, clicking a fix label can jump the map to the wrong fix and highlight the wrong one. It should always go to and highlight the fix that was actually clicked.

In the closest-airport logic, the override reads glayer.CurrentChart.Airport.AirportCode whenever glayer is non-null and IsShowing. It never checks whether CurrentChart itself is null. A plate layer can probably be showing with no chart selected, and then the comparison throws. I'll add a null check on CurrentChart to the same condition. In that case the override is skipped and the closest airport found by distance is kept. That matches what the comment intends: the plate only wins when there is a plate.

In the label click handler, the tag decides navaid versus fix. The fix branch, though, uses ClosestFix for both the center coordinate and HighlightedFix. If several fix labels are listed, or ClosestFix has changed since the labels were built, the wrong location is used. The tag is already the fix, so I'll cast label.Tag to NavDB.FixInfo and use it in both places. The navaid branch still uses ClosestNavaid, and I'm leaving it alone for now.

A test should show that clicking a non-closest fix label centers on and highlights that fix. A second test should show that a showing layer with a null chart no longer throws.